The method that reloads combo box text after a language switch declares each saved index in a wasteful way. For every box it first sets the local to 0, then at once overwrites it with the box's SelectedIndex. The 0 is never used. Across a dozen combo boxes this adds noise and hints at a default value that never applies. I want each saved index to take the current SelectedIndex directly where it is declared. Behaviour must stay exactly the same, so this should be a pure cleanup in line with the tidying elsewhere in the project.

The language-refresh routine handles each combo box in the same three steps. It saves SelectedIndex into a local, reloads the items through DalriDor_SunnyUI.LoadCbBItem with strings from m_LanParam, and then puts the saved index back. Right now each local is declared as 0 and reassigned on the very next line. The 0 is a dead store, because nothing reads it before the reassignment. Because it is written out so visibly, it could mislead a reader into thinking the box falls back to 0 when nothing is selected. It does not. The value always comes from SelectedIndex.

That covers CbBZeroType, CbBRunMode, CbBAlarmEnabled, CbBProtocolType, CbBServer2Enabled, CbBAlarmFrameData_Angle, CbBReportWhileExitAlarm_Angle, CbBGPSEnable, CbBMountType, CbBCharging, CbBFeedback and CbBModulePower. For each one, I fold the declaration and the read into a single initialised declaration. That is the smallest edit that removes the noise. It leaves the save, reload, restore order in place, and it keeps the comments about item order where they are.

I could instead pull the three steps into a helper that takes a combo box and a string array, since the code repeats the same pattern so clearly. I am not doing that here. The comments sit between the save and the reload and note the item order of several boxes, for example that Off comes first for CbBReportWhileExitAlarm_Angle and CbBGPSEnable. Those notes only make sense where each box is handled, and a helper would either scatter them or hide them. The related edits elsewhere in the project take the same small approach: they delete unused locals such as the KeyCode copies in the key handlers and the DataStrNew alias. They also replace magic numbers with named constants such as AckCheckType_Null and ShowDataType_Debug. So a plain dead-store removal fits. A structural refactor can be done separately if it is wanted.

On edge cases, SelectedIndex can be -1 when nothing is selected. Before the change that -1 overwrote the 0, and after it the -1 is read directly, so the value given back after the reload is the same in both cases. If a language ever listed a different number of items, a saved index could fall out of range. That risk is the same before and after, and the comment at the top of the block already warns about it. I am not adding a bounds check, because that would change behaviour and this task should not.

Nothing outside this method depends on these locals, because they are scoped to the method. No callers or designer code need to change. The item order the comments describe does matter to other code that reads SelectedIndex, so I leave them word for word.

A useful check is to select a non-default item in each combo box, for example the second item. Then switch language in both directions and confirm that every box keeps the same position while its text changes language. Also check a box with no selection, if the form allows one, and confirm it still shows no selection after the switch. The result should match what the current build does.